The preview controls leak GDI objects while painting. Each repaint of this button creates a new brush for its text and never releases it, so the GDI handle count grows over time. The button should paint exactly as it does today without that growth.

In OnPaint the button picks a colour, falling back to UIStyleUtils.Palette.ForeColor. It measures Text and centres it, then calls DrawString with a `new SolidBrush(color)` passed inline. That brush is never disposed. Every paint therefore leaves an unmanaged brush for the finalizer to clean up, and repaints can happen often during hover and resize. I'm fixing the same pattern in the sibling tooltip, menu button and top panel.

The smallest change is to wrap the brush in a using block scoped to the DrawString call, and keep the colour choice, the centring maths and the base.OnPaint call as they are. Caching a brush per colour would also work, but the colour follows the palette, which can change when the colour mode changes, so a cached brush adds invalidation work for little gain.

Rendering should not change at all. Any test should check that output stays pixel-identical and that the GDI object count stays flat across repeated Invalidate/Refresh cycles.